The game refers to Chinese under several different language names depending on where you look: world packs check one name, the core content library checks another (a Traditional variant), and the world localizer uses a third pair of locale-style names. As a result, a Chinese player does not reliably get Chinese content. For example, when a pack has no Chinese prompt of its own, the fallback to the core Chinese prompt can never match. There should be one Simplified Chinese language used everywhere, so that manifests, start worlds, prompts and tone files all switch together.

Today `WorldPack` decides everything Chinese by comparing against `GameLanguage.Chinese`. That covers `GetManifest`, `HasLocalizedWorld`, `GetStartWorldPath`, `Prompt` and the tone pool selection. When a pack lacks `prompts/zh/{name}.md`, `Prompt` calls `Content.CorePromptPath(name, GameLanguage.Chinese)`. But `ContentLibrary.CorePromptPath` and `CoreToneFiles` only take their zh branch for `GameLanguage.ChineseTraditional`, so that fallback never hits and the player silently gets the English core prompt. `WorldLocalizer` works in `ZhCn`/`EnUs` instead. Three spellings for one language is the root cause, and mismatches like this one are easy to miss.

I'm settling on one canonical member, `SimplifiedChinese`, alongside `English`, and using it in every comparison. I considered keeping the old names as enum aliases sharing a value. That would compile, but it would keep the ambiguity that produced the Traditional/Simplified mismatch, and the content actually shipped under `zh` folders is Simplified. So the members get replaced outright.

In this file the branching logic stays as it is. The Chinese manifest is used only when `_manifestZh` exists. `HasLocalizedWorld` still returns true for any non-Chinese language. `GetStartWorldPath` still falls back when the zh world file is missing. The tone selection keeps its explicit English branch.

Beyond this file, the enum definition, `Loc`, `ContentLibrary` and `WorldLocalizer` all need the new names. I still need to check how the chosen language is persisted in settings and saves. If it is stored by name, old values like "Chinese" or "ZhCn" will probably need mapping.

A test should show that `Prompt` in Simplified Chinese falls back to the core zh prompt when the pack has none. It should also cover `GetStartWorldPath` returning the English world when the zh file is absent, and `HasLocalizedWorld(English)` always being true.